The public flag on AiPierre that marks a stone as carrying the star bonus is misspelled as "start" instead of "star". Other code that reads it, such as AiLancePierre, reads as though a "start" bonus exists, which misleads anyone working on the bonus logic. The flag should be named for the star bonus, and every reference should follow the new name, so the behaviour stays exactly as it is today.

AiPierre has a public bool, bIsStartBonus. It is set when the bonus index passed to the setup routine is 1, and index 2 instead sets bIsBombeBonus. The flag then decides several things: the urchin object is hidden, the star object (trsfEtoile) is activated, and fForce becomes 15. On launch, drag goes to 10 and rotation is unfrozen. On hit, the star is deactivated and the velocity is zeroed. The setup and hit paths both deal with the étoile, so "Start" is plainly a typo for "Star". It reads like something to do with game start, sitting right next to the correctly named bIsBombeBonus.

I am renaming the field to bIsStarBonus rather than adding a clearer alias property. An alias would leave two names for the same state. Because the field is public, the rename has to reach every external reader. AiLancePierre checks !scrptPierre.bIsStartBonus before calling LookAtScene, so that check has to change too. I should search the project for any other script that still uses the old name.

There is one edge case. Unity serializes public fields by name, so a value set in the inspector on a prefab or scene instance would be lost after the rename. Here it probably does not matter, because the setup routine resets the flag from _iIndice on every use. Still, if any asset relies on a serialized value, FormerlySerializedAs would keep it. There is no logic change, so the test is simply that the project compiles and that a star bonus stone still shows the star, hides the urchin and skips LookAtScene when launched.